The iOS data-collection table source misbehaves when loading fails or the source is cleared. Suppose an incremental load fails. The spinner row comes back at once, which seems to lead to repeated failing loads. Pull-to-refresh can leave the refresh control spinning forever if the refresh throws. It can also crash when there is no collection. Clearing the items source leaves the old collection and the cached group list in place. The table should stop offering more rows after a failed load until the user refreshes or a new load starts. Refresh should always finish cleanly, and clearing the source should fully reset state.

Today `RowsInSection` adds one spinner row whenever `DataCollection.CanLoadMoreItems()` is true. On a failed load, the catch path in the load-more code just calls `TableView.ReloadData()`. Since the collection still reports it can load more, the spinner row comes back. Showing that row is probably what fires the next load, so a broken source likely keeps retrying. `OnRefresh` dereferences `DataCollection` without a null check. It awaits `RefreshAsync` with no try/finally, so an exception skips `EndRefreshing` and the control keeps spinning. It also never ends refreshing when `CanRefresh()` is false. The items-source setter detaches from group changes for the old value but keeps `DataCollection` and `_groups` pointing at stale data.

I'll add a `_loadMoreFailed` field. The failure path sets it, and `RowsInSection` stops adding the spinner row while it is set. The initial load and a refresh both clear it, so the user has a clear way to retry. I won't try to change what `CanLoadMoreItems` reports, because that belongs to the collection, not the table source. In `OnRefresh` I'll guard against a null collection and wrap the refresh in try/catch/finally. I'll end refreshing in both branches, using null-conditional calls in case the control is gone. Swallowing the refresh exception is a deliberate choice: it is an async void handler, and letting it throw would likely crash the app. When the source is cleared, I'll null out `DataCollection` and clear `_groups` after detaching.

Tests should check these cases. After a failed load-more, the row count equals `Count` with no spinner row. A refresh or a new source brings the spinner row back. A throwing `RefreshAsync` still ends refreshing. Refresh with no collection ends refreshing without throwing. Setting the source to null leaves no stale groups behind.